When the rolling number display is given a value lower than the one it currently shows, it does not handle the drop correctly. It should jump straight to the lower value rather than rolling toward it, and callers should be told that no roll animation started.

Right now SetNumRorationEff returns false only when num already equals the shown value. Otherwise it sets mDestNum and computes tempNum as mDestNum minus mStepNum. It then walks MaxLength digits to work out how many of them have to roll. When num is below mStepNum, tempNum is negative. The per-digit split and the roll-up logic in Update probably assume a positive difference, so a decrease either misbehaves or rolls the wrong way.

The simplest fix is to treat a decrease as a jump. I still set mDestNum, then set mStepNum to num and return false before any of the difference work runs. The next Update will then show the new value, though that path needs a look to confirm it redraws the digits when mStepNum changes. I prefer this to making the digits roll backward. That would need mirrored logic in the per-digit code and in Update, and a counter animating downward is usually unwanted anyway. The doc comment should say that a lower num returns false and is shown by the next Update, and that rolling only goes up. Callers that take false to mean "nothing changed" need checking. A test should pin down three cases: a lower value returns false and ends with mStepNum equal to num, an equal value still returns false with no digit changes, and a higher value still rolls.